The values that a battle template file sets for its ranges are ignored. A template such as "Ambush" can ask for one to two more enemies than the player's four deployable units, but the enemy count it rolls does not follow what the file sets. Template authors need the ranges they write, both the fixed range and the range based on player units, to decide what gets rolled.

The range class holds finalValue and the two ranges, hardRange and playerBasedRange. Its own summary says these fields are private, so XmlSerializer never fills them from a template file and they keep their default values. When setRange(numDeployedPlayerUnits) rolls a HardRange or PlayerBasedRange, it therefore uses defaults and not the file's values. The plain fix is to make both fields public, so the serializer reads them the same way it reads type and baseValue. I also update the summary so it says what each type rolls and that both ranges come from the file. Adding private setters or custom parsing would work against how the rest of the template is already loaded, and would be more code for no gain.

For a test, I extend the existing Ambush template test. I give numberOfEnemies the type PlayerBasedRange with a minimumMod of 1 and a maximumMod of 3. With the seed set to 7 and four player units, the test asserts that the rolled enemy count falls between 5 and 6. That expectation implies the maximum mod is probably exclusive, so I check that against how DeviatedRange rolls. The test also keeps checking that no errors are reported.